Saving and loading the XML data file loses work. If a save is already running when another is asked for, the newer save is skipped, and the file can end up with old content. A save that cannot get the lock within a second is dropped, and a load that finds the lock busy gives up at once. The document can also change while it is being written. Reading a data file that does not exist yet fails instead of starting empty. Every requested save should reach the file, in the order requested. Loads should wait rather than fail, and a missing file should not cause an error.

Today all three paths give up quietly. LoadXMLFile calls Monitor.TryEnter(objLocker) with no timeout, so it fails at once if a save holds the lock. SaveXml waits only 1000 ms and then skips the write. StartSaveXMLFileThread starts a new thread only when _threadWriteXML is not Running, WaitSleepJoin, StopRequested or AbortRequested, so a save asked for during another save is dropped. The live XmlDocument is also handed to the thread, so the caller can change it while it is being serialised. The read method further down calls XmlReader.Create(XMLFileName, settings) before its File.Exists check and outside the try, so a missing file throws instead of producing an empty document.

I want to keep the existing structure and not add a queue. Both TryEnter calls will wait with Timeout.Infinite, which makes their failure branches effectively dead. StartSaveXMLFileThread will Join a live earlier thread first. The old state check then passes, so the newer save runs after the earlier one, and saves land in request order. The thread gets xDocUser.Clone(). For an XmlDocument that clone is a full document copy, so SaveXml's "as XmlDocument" cast should still work. The reader is created only inside the File.Exists branch. The existing XmlTextReader constructor does not open the file until it reads, so it can stay. The related cache code elsewhere adds a root element when the document is empty.

The cost is that Join blocks the caller while a save finishes. If that caller is the UI thread this could be noticeable, so I still need to check the call sites, and also confirm that no caller holds objLocker on a different thread while waiting on a save. Tests should cover these cases: two saves in quick succession leave the second document's content in the file; changing the document after starting a save does not change what is written; a load during a save waits and then succeeds; reading a missing file does not throw.